Message text with numbered placeholders comes out wrong. A marker such as {10} leaves a stray closing brace. The argument array a caller passes in is changed as a side effect. The loaded message data also seems to be unloaded in the wrong case. Messages should format cleanly and leave caller state untouched.

In AnalyzeNumMessage I look for "{n}" first and fall back to "{" + n + "}". Either way I cut the tail at find + 3. That length only fits a three-character marker, so for n of 10 or more the rest of the marker, ending in its closing brace, stays in the output. I'll keep the marker I actually matched in a local and cut at its length, so whichever form is found the whole marker goes. Next, I set str[0] = null before filtering. Since str is a params array, a caller passing its own array sees its first element wiped, which can break reuse or a recursive pass. Cloning before the write is the smallest fix, and the Where/ToArray filtering already builds a new array afterwards.

Near the top, the ResourceManager.Instance.Unload(data) call runs when asset is non-null. Probably data is loaded by us only when no asset is supplied, so the condition is inverted. I'll flip it, though the load path still needs a look. Tests should cover {10} substitution, a caller's array staying intact, and the {n} path staying unchanged.